The transport requisition form in QUADEDOR.Sal needs to build against the reworked shared UI library, and right now it does not. The library has renamed its date-truncation kinds and toolbar buttons, and moved the report print dialog to another namespace. The unqualified GlobalClass reference also needs to resolve to the QUADEDOR one without ambiguity. The date range the form opens with should also cover the whole of today, from the start of the day to its end, as the comment there says. The form's behaviour otherwise, including the Evritra overrides, should stay the same.

The form fills its default date range in its setup code. The begin date is GetSysDate truncated with DateTimeType.WithoutMilliseconds, and the end date is truncated with MaxTime. The toolbar is built from Close, Query and Print. The transport bill prints through SOLRIFEN.UI.Common.TDS.Global.ReportPrint. The shared library now uses DayBegin and DayEnd for day truncation and Refresh in place of Query, and ReportPrint lives under SOLRIFEN.UI.Global. Sibling forms are moving the same way: MonthBegin, MonthEnd, CheckAll, Preview, and so on. So this file breaks on the old names. I only use the new names the library actually defines.

The begin date matters beyond the rename. The comment says the range starts from a truncated start so a whole day is covered. WithoutMilliseconds, going by its name, probably only drops milliseconds, so the range would begin at the current clock time. Records created earlier today would then be missed. Using DayBegin matches what the comment describes, and DayEnd keeps the end at the day's last moment. I do not add a separate time-of-day helper because the library already offers these kinds. The Evritra branch still overwrites both dates with the working-calendar period, and it should stay as it is.

For the namespaces, I drop the SOLRIFEN.UI.Common.Data import and alias GlobalClass to QUADEDOR.Global.GlobalClass. That way TruncDateTime and GetSysDate bind to one class, even if another imported namespace also exposes a GlobalClass. I fully qualify ReportPrint with its new namespace rather than adding a using, since the file already names it in full. I still need to check whether SOLRIFEN.UI.Common.Data was used anywhere else in the file. The button click handler probably still switches on ToolButton.Query and would need to move to Refresh. The Evritra-only print button added in GetButtons should also be checked against the renamed set.

A test should open the form before and after midnight and confirm two things: the begin date is midnight of the system date, and the end date is that day's end. For Evritra, the working-calendar dates should still win. Pressing Refresh should run the same retrieval Query used to run. Printing the transport bill should still open the report with its three data sources.